When a proxy is given a new visual tree, the tree sometimes gets the wrong context ID. Other code may also see it before its context ID is set. A second problem is that a generated object's proxy entry gets an index counted from a manager other than the tree's own. Both should be consistent with the tree being proxied.

In the tree setter, the code clears the old tree's context ID and clears Children. It then adds the new value to Children and only after that calls SetValueProperty with _contextIdIdentifier and _proxyID. Adding to Children probably raises change notifications or attaches the tree. Any handler that runs then reads a context ID that is null or stale. I'll set the context ID first and add the child afterwards, so the tree carries _proxyID by the time it is attached. The other order-based option is to defer the notifications, but that is more invasive than swapping two statements.

Separately, when a generated object is registered, CreateProxyEntry takes its index from ProxiedObjectManager.ProxiedEntries.Count(). That manager is the proxy's own, not the tree's. The entry is added to VisualTree.ProxiedObjectManager, so the index should come from VisualTree.ProxiedObjectManager's count. I still need to check whether the proxy's own ProxiedObjectManager property is used anywhere else. A test should assert that the context ID is already set when the child-added event fires. It should also check that generated entries get sequential indices within the tree's manager.